Several local variables in the game scripts have unclear or misleading names, among them `_go`, `obj_`, `_en`, `gb`, `_8degrees`, and a `ninja` variable that can hold any rigidbody. These make the code harder to read and maintain. Each should get a name that says what it holds. Behaviour must not change.

In `Enemy`, the random-spawn path instantiates a pool entry into a local named `_go`. It then clears `random` on it, reparents it to `thisTransform.parent`, and activates it. `SpawnParticle` instantiates the particle's game object into `obj_`, activates it, and returns it. Neither name says what the variable holds. I'm renaming them to `copy` and `particleObject`. Other scripts share the same problem. `Construction.spawnParticle` gets the same `particleObject` name. `Explosion`'s `gb` and `_en` become `construction` and `enemy`. In `MoveCamera`, `_8degrees` is really a one-world-unit tolerance, so it becomes `stopDistance`. `MagneteWave`'s `ninja` is only checked for a `Rigidbody2D`, so it becomes `body`.

These are purely local renames, so I don't need to touch any public API, serialized field or string-based call. The `Invoke("Destruct")` and `Invoke("Die")` strings stay as they are. The risk to watch for is a new name clashing with an existing field or shadowing one. `enemy` and `construction` inside `Explosion` are probably fine, but I'll check. No new test is needed beyond compiling and confirming that spawning, particles and explosions still behave the same.